In the Passport page code, the helper that clears and rebuilds the page and then shows a status summary is named BuildPassport2. The name reads like a stray copy of BuildPassport and hides what it does. It should get a name that describes its purpose, so readers aren't misled.

BuildPassport2 clears ToolBody's children, calls BuildPassport, and then adds the summary text below the freshly built page. It has three callers. One runs after a Passport is created, when done is true. One is RescueCreate, when the returned text is non-empty. One is inside the guarded restore body, which builds a message saying a restore point was made first. The numeric suffix suggests an alternate version of BuildPassport, but the method really rebuilds the page and then shows a result. RebuildPassport says that directly.

This is a pure rename and behaviour stays the same. The guard conditions and the restore path's placement inside the guarded body, which keeps a throwing restore's error in the status text, are untouched. I need to update all three call sites along with the declaration. No other code file should need to change, but a project-wide search for any remaining reference to BuildPassport2 is still worth doing. No new test is needed beyond the build succeeding.